In the extended-specialties consultation form, the two private arrays holding the period codes and the filter-column names carry an "i" prefix, which in our naming convention marks an integer. Both are string arrays, so anyone reading the search code assumes the wrong type, especially where one is indexed by the filter combo's selected index. I want both fields renamed to follow the prefix we use for arrays, with the explanatory comment updated to match. The form must behave exactly as before: same combo contents, same period values, same column used in the search.

The form keeps two private fields, iPeriodeValues and iFiltreValues, both declared as string arrays and filled in the FrmConsExtSpec constructor. iPeriodeValues holds "0", "01" and "02". iFiltreValues holds "FI", "period" and "EXTSP.B09C", and a comment above it says the filter combo shows this list and the search filters on the selected column. In the loading code, quateviaComboBoxFiltre.DataSource is set to iFiltreValues. In the search handler, the SQL text gets iFiltreValues[quateviaComboBoxFiltre.SelectedIndex] appended as the column name, followed by the search text with its single quotes doubled.

Nothing is functionally wrong. The problem is the "i" prefix. Elsewhere it reads as an integer marker, and both fields are string arrays. That is most misleading in the search handler, where an integer index is used to read from a field whose name also looks like an integer. Renaming to a "t" prefix, the one our convention uses for arrays (tableaux), makes the type obvious at each use and matches the rest of the code.

I considered only changing the comment, or adding a note on the declarations. That would leave the misleading name at every use site, and the comment already describes the purpose well. The field name is what a reader sees in the indexing expression. I also considered a more descriptive name such as filterColumns, but that would break from the prefix-based style of the surrounding fields (_Util, _oTrtBD, _FiNomAffichage). A prefix-only rename keeps the change small and consistent. So the fields become tPeriodeValues and tFiltreValues, and the constructor comment mentions the new name.

Both fields are private, so the rename stays inside this class. I still need to check every reference to them across all partial declarations of the class, including any designer-generated part. For iFiltreValues, the uses I know of are the declaration, the constructor, the DataSource assignment and the search handler. For iPeriodeValues I only know of the declaration and the constructor. I need to search for any other reader of it in the class, because one missed reference would stop the build. A plain text search for each old name should return nothing when I am done.

The array contents, their order and the combo binding stay the same. The search handler keeps the same guard: both the search text and the selected item's text must be non-empty. It keeps the same index lookup and the same quote doubling. So the column appended to the query still matches the entry the user sees selected, because the DataSource and the lookup still use the same array. I am not changing the string table calls or the column lists passed to RemplirDataGridView, and I need to keep the edit from touching them.

Since behaviour does not change, the main check is that the project compiles with no remaining reference to either old name. A useful regression test, if the form can be driven headless, would bind the combo, select each of the three entries in turn with some search text, and confirm the generated SQL contains "FI", "period" and "EXTSP.B09C" respectively. It would also confirm that a search text containing an apostrophe ends up with that quote doubled, as it does now.